The test steps no longer build against the updated ZendaZa library, which renamed its enum members. Step results and LTE signal-type values still use the old names. The steps need to compile against the new library and report the same outcomes as before.

This step ends by returning ZendaZa.StepResult.Success. Its LTE parameter setup sets parameters.SignalType to SignalType.TDDLTE. The library now names the success result StepResult.Passed and the TDD LTE signal type SignalType.LTE_TDD. The old members probably no longer resolve, so the file fails to build. Sibling steps use other old spellings that also need updating: Fail becomes Failed, LteTdd becomes LTE_TDD, and RfDirection.UPLINK and DOWNLINK become Uplink and Downlink.

I am renaming to the new members rather than adding aliases or wrappers, because the meaning is unchanged. One sibling is different: it returned ProblemSeverityHigh when an exception was caught, and it moves to Failed. Whether that keeps the same severity still needs checking. For this file, no logic changes, and the connection is still left open after the step. A build of every step against the new library is the main check. A test should confirm the step still returns the success value and sets the TDD signal type.